The retention policy tests never run the execution that the dispatcher queues. After the dispatcher job runs, they load the policy and call its purge directly, bypassing the execution path the service actually uses. A purge that fails inside a real execution can therefore still pass. The tests should let the queued execution run the way the service runs it, and confirm that it succeeds.

Today `RunPoliciesAsync` calls `RetentionPolicyRunner.RunOnceAsync()` and polls for up to 100 tries, 100 ms apart, until a row appears in "RetentionPolicyExecutions". It asserts the count is 1, then loads the single policy and calls `RetentionPolicyBase.CreateRetentionPolicy(policy).PurgeAsync(default)` itself. That tests the purge logic, but not the execution the service creates: how it is picked up and run, and its final status. A failure in that path, such as the artifact purge reading `fi.Length` after `fi.Delete()`, probably shows up only as a failed execution. The direct call hides it. I am fixing that artifact bug alongside this change.

I will start the runners through the shared `Service` helper, which sets up the extensions folder and the messenger as the service does. Then I run "Retention Policy Dispatcher" once and wait for its `Execution_Id` with `WaitForExecutionIdAsync`. Next I run "Execution Dispatcher" once. `Runner.WaitForExecutionAsync` waits until the run state is "C", and the test asserts `ExecutionStatus_Code` is "S". The infrastructure sync test now follows the same pattern, so the two tests stay consistent. The `using` disposes the service when the helper returns. The explicit count-of-1 check goes away, because `WaitForExecutionIdAsync` asserts an int id came back. Callers stay unchanged, and their assertions about what was purged still apply.